Doc comments in the shared enum files point readers to CWorkflow partial files by number, such as CWorkflow.5.cs, CWorkflow.12.cs and CWorkflow.19.cs. Those numbers say nothing about which workflow operation reads each enum. The comments should name the calling files by what they do, so a maintainer can find the caller directly.

In this file the summaries on MessageContentType, ReasonCodes and DocVersionStatus name their readers as CWorkflow.5.cs, CWorkflow.19.cs and CWorkflow.12.cs. The CWorkflow partial files are getting names that describe the operation each one holds: 5 becomes GetRoutingMessagesBulk, 19 becomes ValidateReDirect and 12 becomes ValidateAssign. After that, these references would be stale. Only the comment text changes. The enum names, members and values stay exactly as they are, so no caller or stored number is affected.

The same numbers show up in many other summaries and inline comments across the shared, SQL bank and message bank files. Examples are FMFields, PMSQLS, WorkflowMessages, MakeSelection and WorkflowObjects. Some of those omit the ".cs", as in "CWorkflow.39". Every one needs the same mapping, or readers will get mixed pointers. References to other classes, such as CWorkBreakdownStructure.30.cs, CMaster.30.cs and CTransmittal.12, keep their numbers. Nothing at runtime depends on these comments, so no test applies. A search for leftover "CWorkflow.<digits>" patterns is the useful check.